When the Special Function or Resets view opens, it does not reliably show the device's current state. For example, a lock set from another host since the last upload should appear straight away. The view should read the device and show its current values as it opens.

The initialisation code gets the start-always callback from objFDTManagerRef, casts it to objAlwaysView and then registers the view. Registration passes objIView by reference, so the frame can call back into this control through IView before the method continues. The static EDP300Helper gets its always-view reference only later, together with ObjSvItems and ObjDlg. Any PutItemValue or MakeTree call that runs during that callback probably finds no always view. The likely result is that the opening read (the ReadSpecialFunction sequence) and the lock text are missing.

I will assign EDP300Helper.ObjAlwaysView right after objAlwaysView is obtained and before registering. I will leave ObjSvItems and ObjDlg where they are. objSvItems is only set in SetAppletItemManagRef, so its value is whatever that call has left. Whether the callback path also needs ObjDlg this early still needs a look. The test should open SpecialFunction after the lock status was changed on the device since the upload. It should check that ReadSpecialFunction started and that dtgLTULockDevice shows the live lock text. It should also check that later downloads and squawk still reach the device.